On the member page for editing ware information, an edit submitted with a WareId in the query string goes ahead even when that ware record belongs to a different member. Only the logged-in member's own records should be editable. Any other edit should be refused with a message.

When the query string contains "WareId", the edit branch goes straight to reading the form, starting with BaseCheckBox1 and Proxy, and then updates the record. Nothing ties the WareId to Session["FrontUserId"], so the owner of the record is never compared to the member who submits. I'll add a check at the top of that branch, before any field handling. It queries HR_WareInfor for a row matching both the WareId and the UserId. If no row comes back, it calls RegisterMessageBox with "修改失败请重新提交" and returns early. I use ExecuteDataView and its Count because that helper is what I have available here. The WareId goes through int.Parse before it enters the SQL text.

Edge cases: a WareId that isn't numeric makes int.Parse throw, and a missing session value throws when ToString is called on it. How the page handles those still needs a look. Tests should confirm three things. A member can still edit their own ware. Submitting another member's WareId shows the message and leaves that row unchanged. A WareId that doesn't exist is refused the same way.